The plane blackboard does not show its notes. Each of its five sections (purpose, principle, equipment, steps and record) is stored in the loaded notes text under a language tag followed by a literal "/n" marker. The section lookups never find these markers, so the board comes up without the section it should open on. When the board is enabled, it should find each tagged section in the loaded text, with the line breaks from the file not affecting the result. For example, it should open on the purpose section, showing "实验目的/nhuocairanshaotexiao" for the match-burning scene.

Each of the five section branches in _PlaneBlackboard_S follows the same steps. First a loop removes every "\r" from strNotes, one character per pass. Then a second loop looks for "/n" and removes one character at the match position. That character is the slash, so each "/n" in the text becomes a bare "n". Only after that does the code search for "<" + Lab3D.languageSYMDJudgeStr + ">/n" (and the YL, QC, BZ and JL equivalents). By then the loop has already rewritten every "/n", so these searches can never match, and no section is found.

The second loop was probably meant to clean up real line breaks, the same way the first loop cleans up carriage returns. The "/n" literal looks like a slip for "\n". Searching for "\n" instead changes two things. It strips actual line feeds, and it leaves the "/n" markers alone for the tag searches. Each section then reads as one continuous run of text. This also fits the removal logic: the loop cuts a single character at the match, which is exactly right for the one-character "\n" and was never right for the two-character "/n".

I could rewrite these passes with string.Replace or merge them into one helper. I am not doing that here. I will keep the existing loop shape and change only the searched literal in all ten places, which is the opening IndexOf and the repeat IndexOf in each of the five branches. The purpose, principle, equipment, steps and record branches all have the same bug, so fixing only the first one would leave the other tabs broken. I will also reword the comment above the first loop so it describes what the loop now does.

Windows line endings are handled in order: the "\r" loop runs first and the "\n" loop removes the rest of each pair. Text that has no line breaks passes through both loops unchanged. If a file puts a real line break between a tag and its "/n", that break is removed, which if anything helps the tag search match. I have not checked how the code after each tag search slices and displays the text, and I am not changing it. The expected test output does suggest that the "/n" marker appears in the shown text.

The test builds a disabled PlaneBlackboard object and wires up the fields the script uses: the 3D name text, BackTongBu, the five section buttons with MeshRenderers, quit, the mask, the note text and the scrollbar. It then enables the object and steps the player loop once. The main camera also needs CameraMain_S so the scene's language table is loaded on wake. The assertion checks that the note text reads "实验目的/nhuocairanshaotexiao", which shows that the purpose section was located by its "/n"-marked tag.